In the cat lottery wheel controller, the slowing phase and the stop phase each keep a local variable named `ceshi` for the wrapped angular distance still to go before reaching `stopAngle`. The name is unclear and hides what the value means. Readers should be able to follow the stop logic from the name alone, with no change in behaviour.

Right now both the slowing branch and the stopping branch read `bless.transform.localRotation.eulerAngles.z` and subtract it from `stopAngle`. They add 360 when the result is negative, which gives the distance remaining in the 0 to 360 range. The slowing branch switches to stopping once that value is at most 170, and the stop branch hands off to the tween once it is at most 60. The value sits in a local called `ceshi`, whose meaning is unclear. The surrounding comments already describe it as the distance left to the target, so renaming it to `distance` makes the code say what the comments say.

I am keeping this as a pure rename in both places. I could pull the wrap calculation into a shared helper, since it is duplicated, but that is a bigger change than this one needs. Both locals are scoped to their own blocks, so the same name causes no clash. The thresholds, the wrap logic and the comparisons stay exactly as they are, so existing behaviour, including the 170 and 60 cutoffs, should not change.